Today the document compute call always treats line amounts as net of VAT, so callers holding VAT-inclusive prices cannot get correct totals. Compute should accept an `ivaEsclusa` option. Passing `false` means amounts include VAT, so 122 at 22% gives a taxable base of 100.

The compute method posts `computeData` to the Documento endpoint's `/compute` route under the customer entry point and company id. It always hits the bare URL, so the server uses its default, which is net-of-VAT amounts. There is no way to request gross-amount computation. The method's signature needs an `ivaEsclusa` parameter, probably defaulting to true so existing callers are unchanged. I only append `?ivaesclusa=false` when the caller opts out. The default case then keeps producing exactly the same URL as before, and I avoid sending a redundant `ivaesclusa=true`. I'd rather not put a flag into `DocumentoComputeData`, because the option belongs to the request rather than the document payload, and the server expects it as a query parameter.

I need to check that the method signature (and any interface it implements) gets the new optional parameter. A test should compute a single row of 122 with a 22% VAT cause and `ivaEsclusa: false`, and expect a taxable total of 100 and a document total of 122. The existing default-path assertions should stay as they are.